In the PersonelBordro controller, the step that loads details for an earlier bordro definition copies `this` into a local variable just to call one of its own methods. That makes it look as if another controller is involved. The code should plainly show the call stays on the current instance, with no change in behaviour.

When bordroOncekiTanim is not null, the method wraps it in a one-element list inside a RequestMessage. It assigns `this` to a local PersonelBordro named personelBordroController and calls GetirPersonelBordroDetayTanimIdIle through that local. The comment above it says the details are read through this instance so they share the controller's context and connection. The alias adds nothing, because it is the same object. A reader could easily take it for a separately built controller with its own connection, which is the opposite of what the comment means.

I'll drop the local and call GetirPersonelBordroDetayTanimIdIle directly. The comment moves next to that call and keeps its meaning. I'm not creating a new controller, because that would go against the very point the comment makes. The request, the response.Get<List<Bordro>>() return and the else branch all stay as they are. A test should confirm that a non-null earlier definition still returns the same Bordro list it did before.